The end-to-end tests cover hosting and joining a room, but nothing after that: sending photos, voting, moving through questions, and reaching the end screen are untested. Today the phone's voting screen only ever shows the first question's pair of photos, because the current question is published once and under a name the phones do not follow. Later questions therefore show stale images. The fix should make each phone follow the question the TV is showing. The helpers should drive a full round reliably, and the tests should prove the round reaches the end on every phone.

The Join helper waits until the phone's Join button is interactable, types the name and code, and taps Join once. It then returns without confirming that the phone reached the waiting room. That is fragile for longer scenarios. I want to wait for the HomeConnection page through "show", retry the tap until it returns an empty result, and then wait for WaitingRoom. This also drops the dependency on UnityEngine.UI Button in this file. Comparing page names is closer to what a user sees than an interactable flag.

For round tests I need more helpers. Start hosts a room and shortens RoomManager.explanationTime to 0.2 so the explanation doesn't stall the run. It joins the names in order, waits until the TV lists the last player, and retries "tap 1 Start". SendPhotos waits for TakePicture on each phone and taps Freeze, Submit, Switch, Freeze, Submit, asserting each tap returns empty and advancing a frame between taps. The second photo therefore uses the other camera. Room reads the room JSON straight from Firebase so tests can check stored propositions, for example that each photoUrl contains its owner's id. OnEveryPhone checks that a page name appears on phones 1 through n.

The underlying bug lives elsewhere. VotingPage writes "currentQuestion" only once, before the first ShowQuestion. PropositionDownload loads its pair only in OnEnable. The write should move into ShowQuestion under "currentQuestionId". PropositionDownload should reload whenever that id changes, and it should resolve the Storage reference URL before downloading. Tests should pin down that the TV reaches the voting page well before propositionTime ends and that the next question's frame starts with no stickers. They should also check that the phone's Vote0 sprite matches the TV's new picture, and that every phone reaches EndGame.